Rounds built by CreateBureau share the desk's live seat array. When a player leaves or seats shift later, past rounds silently change their seat mapping, which can misattribute scores. Each round should keep the seating it was created with, and totals should stay correct after players leave.

Today CreateBureau passes the desk's seat array straight into the new Bureau, and its doc comment says so on purpose: later edits to seat show up in every round built this way. That is the bug. A Bureau's seat is meant to record who sat where for that round's playScore, so once RemovePlayer or any other seat change alters the shared array, older rounds read their scores against the wrong mapping. The fix is to hand each round a clone of seat, keeping null as null so a desk with no seat array still builds rounds. I also reword the doc comment to promise a copy. Other places that pass seat into a Bureau still need a look.

The existing test asserts Assert.Same on the seat arrays, which is the behaviour I am removing, so it changes to Assert.Equal. The test then needs to pin down the real effect. It adds players 7 and 8 at seats 0 and 2, gives seat 2 a score of 6 in a stored round, removes player 8, and checks that GetTotalScore(2) still returns 6.